The destinatary manifestation (MDe) flow in DrateVioVirtual2 has no automated coverage. Nobody checks that the NF-e destinadas query is built for the right branch, that a SEFAZ reply is saved correctly, or that the next query resumes from the last NSU. A regression could silently skip documents, store a cancelled NF-e as authorized, or loop after a SEFAZ rejection. I want tests for the whole cycle: query, processing the reply, and picking up the resume point. They should cover a branch without the manifestation parameter and a rejected reply.

The pieces I need already exist in the code under test. `ArquivoXML.ConsultaMDe` builds the consultation XML for a grupo/empresa/filial and reports problems through `ChildLog`. `Retorno.ProcessarRetconsNFeDest` takes the `retConsNFeDest` reply, persists the documents into `manifestacaodestinatario` and exposes `indicadorContinuacao` and `ultNSU`. `ManifestacaoDestinatario.MaximoNSU` gives the resume point for the next call. No test ties them together, so I am adding one integration-style test next to the existing ones. It reuses `ConexaoDV2`, `Programa.Sql`, `Valor` and the `Xml` helper, so I don't have to build a separate harness or mocks.

For isolation I use a dedicated grupo, 9860. I create two filiais in SP. Only filial 1 gets a `filial_parametro` row with parametro 29 and `emitirmanifestacaodestinatario` set to 2. The cleanup deletes from `filial`, `filial_parametro` and `manifestacaodestinatario` for that grupo, once before the test and again in `finally`. That way a previous failed run can't leave rows that skew the assertions.

On the query side I assert three things. Filial 1 produces no log entries. Its XML's `tpAmb`, `CNPJ` and `ultNSU` children read "2", the filial's CNPJ and "0"; the 2 probably follows from the parameter value. Filial 2, which has no parameter row, produces exactly one log entry instead of a silent empty query.

On the reply side the interesting edge case is the same key appearing twice. I feed a cStat 138 reply with indCont 1 and ultNSU 15. It carries a `resNFe` at NSU 14 and then a `resCanc` at NSU 15 for the same `ChaveNFe`. The table should then hold a single row. That row keeps the emitter CNPJ and the value 150.25 from the summary, and takes the NSU 15 and cancelled situation 3 from the later event. The manifestation situation is 0. I check this by concatenating the columns in one select, which also fails if a duplicate row appears. The retorno must report success, continuation true and ultNSU "15". `MaximoNSU` must then return "15", so the next query resumes after the cancellation rather than before it.

Last, a rejection reply with cStat 656 and indCont 1 must report failure and must set continuation to false. The SEFAZ continuation flag should not drive more calls after consumo indevido. I write that reply without the portalfiscal namespace, which also exercises parsing when the namespace is missing. I reuse the same `Retorno` instance, so the test also pins that the flag is reset, not just left over from the previous successful call. No production code changes here. If any assertion disagrees with current behaviour, that needs a separate look at the BLL rather than adjusting the test to match.